The XML serialization tests for MovimientosFondoDataSet each repeat the same serialize-then-deserialize steps: build an XmlSerializer for the type, write to a StringWriter, read back from a StringReader, and cast. The dataset test and the typed data table test carry near-identical copies. This duplication makes the tests noisier and easy to drift apart. I want both tests to share one round-trip routine while keeping exactly what they check.

Today the test that round-trips the whole dataset under a given SchemaSerializationMode, and the test that round-trips a standalone MovimientosFondoDataTable, each build their own XmlSerializer. Each writes into a StringWriter, deserializes from a StringReader over the written text, and CType-casts the result back to the concrete type. The only difference between the two copies is the type passed to GetType and to the cast. So the natural fix is a private shared generic function that takes a value of type T and returns the round-tripped T. It uses GetType(T) for the serializer and CType(..., T) for the result.

I am not building the serializer from value.GetType() at runtime. At both call sites the static type is already the concrete one the tests used, MovimientosFondoDataSet and MovimientosFondoDataSet.MovimientosFondoDataTable. So GetType(T) gives the same serializer as before and type inference picks T without spelling it out. The dataset test passes the result straight into AssertSample. The table test keeps its Count check of 1 and the FindById lookup checked by AssertFull. This means the assertions, and the per-mode behavior driven by setting SchemaSerializationMode before serializing, stay as they are. No new tests are needed; the existing ones should behave identically.